Subscribing to or unsubscribing from the EndInvoke hook on the original-method delegate for Item's TryGetPrefixStatMultipliersForItem does not work today. That delegate's Invoke has by-ref arguments, and the reflection lookup for EndInvoke ignores them, so the method is probably not found and adding or removing a handler fails. The same fault affects other delegates with by-ref arguments in other hook classes. EndInvoke hooks should attach and detach cleanly for every delegate, by-ref or not. The comment beside the parameterless lookup should also state correctly when an IAsyncResult-only lookup is right.

Each EndInvoke event accessor finds its target by calling GetMethod("EndInvoke", …) on the delegate type with an exact parameter-type array, and passes the result to HookEndpointManager.Add or Remove. Every accessor passes an array holding only typeof(IAsyncResult). The comment by the GetPopupRarityColor_Int32 accessor says this holds "whatever Invoke's arguments are". That is not true. A delegate's EndInvoke takes every by-ref parameter of Invoke, in order, before the IAsyncResult, so the caller can read back the written values. For TryGetPrefixStatMultipliersForItemEventArgs.OriginalMethodDelegate the exact-match lookup probably returns null, and the hook manager then fails when a handler is added or removed.

The fix is to put the by-ref parameters in front of IAsyncResult in the type array, in Invoke's order: six float by-refs, three int by-refs, one float by-ref, then IAsyncResult. MakeByRefType fits both ref and out, since reflection does not tell them apart in signatures. I could drop the type array and look EndInvoke up by name only, because a delegate type has just one EndInvoke. But every accessor here uses an explicit signature. An explicit array also fails loudly if Invoke's by-ref shape changes and the lookup is not updated, so I keep the pattern and correct the arrays.

GetPopupRarityColor_Int32 has no by-ref arguments, so its IAsyncResult-only lookup stays as it is. Only its comment changes, to say the single-IAsyncResult form holds when Invoke has no by-ref argument. The add and remove lookups must stay identical, or removal will not match what was added. The same correction is needed wherever an Invoke has ref or out parameters: Item's Prefix with its by-ref bool, NPC's King Slime teleport lookup with two by-ref floats, the AI_AttemptToFindTeleportSpot variants with a by-ref Vector2, and Wiring's TryFindChestForExtractinator with a by-ref int. Any other by-ref delegates across the hook classes still need a check.

A test should reflect over each OriginalMethodDelegate type and assert that the array used for EndInvoke resolves to a non-null method. For TryGetPrefixStatMultipliersForItem it should check eleven parameters, with IAsyncResult last. It should also add and then remove a handler through the EndInvoke event without an exception, for one by-ref delegate and one parameterless delegate.